Several wrapper methods in this class copy their incoming object argument into a throwaway local array variable, only to pass it straight to the `com` service call and never use it again. This applies to ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. The extra locals add noise and make these wrappers harder to scan. Please tidy them so each call is more direct. Behaviour must not change: the same exceptions for non-array input, the same return values and the same out parameters.

Each of these wrappers takes an untyped input such as p_data_in, pArrPrograma or pDataIN and casts it to object[] into a local with a name like pDataIN_obj. It then hands that local to the matching com method and never touches it again. GenerarRMT also stores the result in ires only to return it on the next line. None of these locals does anything beyond the cast, so I'll fold the cast into the call arguments and, in GenerarRMT, return the call result directly.

I'll keep the out-parameter locals such as pDataOUTObj and pDataOUT_obj. The com methods want object[] out arguments, while the wrapper exposes a differently typed parameter, so those still need a temporary of the right type before being assigned back. In ProgramLogin the g_data_in assignment stays before the call. The comment about a non-array input throwing InvalidCastException still holds: the cast now happens while the call's arguments are evaluated, still inside the try and still before the service is invoked, so the same catch chain handles it. Evaluation order is unchanged, since the cast runs before any out argument is written, just as before.

Nothing outside these method bodies should need to change. A test should confirm that each wrapper still forwards the same array to the service, still returns the service's integer result where it has one, and still fills its out parameters. It should also check that passing a non-array value to ProgramLogin still ends in the COMException from the last catch. The other wrappers should be probed the same way, since their catch blocks probably mirror it but I should check rather than assume.